Coroutine code is split across copies that name the finished state differently ("Dead" in one place, "Finished" in another). Entities should use the one shared coroutine library and its single ended state. Collision-box style names should describe their use rather than other games.

The entity update resumes `deathCo` and sets `Dead = true` once its status reads `CoStatus.Dead`. In the shared library, `CoStatus` has only `Suspended`, `Running` and `Ended`. `Resume` sets `Ended` during the same call in which the body runs out, so checking the status right after `Resume` still marks the entity dead on that frame. A body that throws also ends the coroutine, so death completes instead of hanging. The exception is rethrown only when `Core.ThrowCoroutines` is set, and resuming an ended coroutine does nothing. I only rename the comparison here. Other callers, such as the one checking `Finished` and the ones importing `SuperBernieWorld.Coroutines`, move over too.

`CollisionBoxStyle.Smb1` becomes `Default` and `Smb3` becomes `Projectile`. The box geometry in each branch stays the same, and `Projectile` still shares its branch with the `default` case. The enum itself and any other users of it still need a look. A test should check three things: `Dead` flips on the update where the death body finishes, a throwing body still ends it, and each style still produces the same boxes.